Several test classes each define their own copy of a helper that builds GameObject trees by slash-separated path, and each repeats the same steps to register a popup prefab and activate it. The copies have drifted apart. A single shared version is wanted so that popup fixtures are built and registered the same way everywhere.

In this file the settings popup test builds its hierarchy with a private static Node that walks a slash-separated path, reusing children it finds by name and creating the rest, then adds components. It registers the popup under "popups/SettingsPopup" with EngineHost.RegisterResource and calls SetActive(true). The other test classes hold near-identical copies of Node. All of them also handle a null parent by making a new inactive root. This one does not: it dereferences parent.transform straight away. One class also has a Register helper that does the same registration.

I will drop the local Node, import the shared helpers statically from Player.Scenes, and replace the two registration lines with a call to RegisterPopup("SettingsPopup", popup). The shared Node probably needs the null-parent behaviour, creating an inactive root, since other callers pass null. RegisterPopup should register the object under the popups/ prefix and then activate it, as the inline code did. The existing settings test should still find its language toggle buttons and open the popup without any change in behaviour.